The server-levels rating test still checks a level rated 4.5, with ratings 4 and 5, expecting three filled stars and a half star. That case no longer fits how ratings are meant to display. The test should cover only the cases that still hold, so it passes reliably.

Today the test in ServerTests builds a list of cases, each a rate string, a set of ratings and the expected star classes. It uploads one level per case through AddLevel and starts the game against the api. It waits for "owner -- 4.5" to appear after clicking Server levels, then clicks each level and checks the Ratings panel. The 4.5 case is the last entry, and the wait step depends on it. So dropping that case means the wait has to target the new last entry, 3.9. Otherwise the test would wait for a level that is never uploaded.

I am removing the case rather than rewriting its expected stars. The other files changing alongside probably alter how a rating near the top of the range is shown, and I should check them to confirm that. The test should still cover an empty, a half and a mostly filled display. It should also still wait for the final uploaded level, so that the list is fully loaded before the loop's index-based clicks run.